Column widths are not restored for a ListView or DataGridView column whose name contains a backslash. Saving writes the width under the column's name as one key, but loading reads it back by a path built from that name, so the lookup misses and the column keeps its designer width. Widths should come back for any column name, and columns without a name (keyed by their position) should keep working. Saving and loading widths should read and write the same key so they cannot drift apart again.

Right now SaveListView and SaveDataGridView store each width with vThread.CreateThread("Column").CreateThread(ColumnKey(...)).AddData(vColumn.Width, "Width"). The column key goes in as a single thread key, whatever characters it holds. LoadListView and LoadDataGridView instead call vThread.ThreadOfPath("Column\" & ColumnKey(...)) and read "Width" from the result. ThreadOfPath treats "\" as a separator between levels, so a name like "Size\Date" probably becomes a lookup of "Column", then "Size", then "Date". That thread does not exist, the null-conditional yields Nothing, vWidth is empty, and the width is silently left alone. Names without a backslash happen to work, which is why this has gone unnoticed.

The cause is that save and load address the same data in two different ways: one by nested keys, one by a joined path string. I want both sides to go through the same shape of access. I'll pull the save side into a small shared helper that takes the thread, the column key and the width, and add a matching reader that walks vThread.Thread("Column") and then .Thread(vColumnKey) one key at a time, returning "" when either level is missing and otherwise the "Width" value. Because the key is never glued into a path, no separator inside it can split it.

The other fix the code suggests is to escape backslashes in the column key before building the path, perhaps by doubling them, since keys elsewhere are shown with "\" doubled. I'd rather not: that ties this class to whatever escaping rule ThreadOfPath follows, and the rule would have to be applied the same way in every place that builds such a path. Walking the threads directly needs no knowledge of escaping at all, and it mirrors exactly how the width was written.

The old loaders also guarded the whole loop with a check that the "Column" thread exists. The new reader already returns "" when that thread is Nothing, so LoadListView can loop unconditionally and LoadDataGridView only keeps its vOption.ListOnly check. When nothing was saved, every column still ends up untouched, because vWidth stays empty and the assignment is skipped. ColumnKey is unchanged, so an unnamed column is still keyed by its index and found the same way on both sides. The item and cell loading below the width loop is left as it is.

Other places that build a "\"-joined path from a user-visible name may have the same problem; they still need a look, but that is not part of this fix. The ListView and DataGridView paths are the ones that share these helpers now, so both are covered at once.

A test should save a ListView and a DataGridView that have a column named with a backslash and a non-default width, load into fresh controls, and check the width comes back. It should also cover a column with an empty name, where the index key must round-trip, and data with no "Column" thread at all, where widths must stay at their defaults. For the grid, ListOnly must still skip widths entirely, and HeaderOnly on the ListView must restore widths but not items.